The navigator never shows the "up" or "down" hint. When the target is well above or below the player, both messages stay hidden, so the player only sees a flat distance and gets no clue which way to climb or descend. When the height gap is large, the message for the correct direction should appear.

Right now the code measures the vertical gap between playerTargetDestination and camera_Transform. When that gap is not greater than 10, it hides both UpMSG and DownMSG. There is no branch for a gap above 10, so nothing ever turns either message on. Unless some other code activates them, and that is probably not the case, the hints never appear. The distance text uses distanceFlat, which ignores height, so it gives no vertical cue either. I'll add an else branch that compares the target's y with the camera's y. It shows UpMSG when the target is higher and DownMSG otherwise.

I'm setting both messages on every frame instead of only enabling one. That way the hint flips cleanly when the player crosses the target's height, and the wrong one can't stay lit. The null checks stay in place for scenes without these objects. A gap of exactly 10 still hides both, because the check is strictly greater than 10. A test should place the target 11 above and then 11 below the camera, confirm that only the matching message is active, and confirm that a gap of exactly 10 hides both.